The screen flash at frame 33 of the player's sequence shows a pink (#fd87b8) where a purple (#b34ceb) is wanted, so it should flash that purple instead. The player code should also build cleanly again alongside the new views and states.

In isPointerOverUIObject, the player builds its PointerEventData position from an unqualified Input.mousePosition. With the new view and state code going in, the name Input probably no longer resolves to Unity's class inside Player. The likeliest cause is something called Input that is visible from Player or Entity, but I still need to check. View still uses the unqualified Input.GetKeyDown for the back button, so the clash looks specific to this scope. I could rename whatever collides, but the safer fix is to write UnityEngine.Input at both x and y. That touches nothing else and reads the same mouse position as before.

Separately, the flash at frame 33 calls m_effectsController.ScreenFlashInstant with "#fd87b8".ToColor(). I only change the hex string to "#b34ceb". Frames 34 and on stay as they are. A test should confirm that the flash at frame 33 receives the purple color and that the pointer-over-UI check still reports hits.